The main form's code is hard to read because many names don't match what they hold. A field called _IsPreviewing actually tracks whether the start menu is still showing. A local named outputDir holds the chosen .swf file path. The constant MENU_HEIGTH is misspelled. The "Open output folder" link is called _ConversionResultLink3. There are also leftovers such as "Ititialize", a pointless int cast, and a temporary variable that is returned straight away. I want these names and comments to say what they mean, with no change at all in how the form behaves.

Right now the conversion handler reads _FileOpenDialog.FileName into a local called outputDir. An old comment has to warn that it "holds the chosen .swf path, not a directory." The same value is then passed to GetOutputDir, which returns the real directory and stores it in _OutputDir. So two things with nearly the same name mean completely different things, and the code relies on a comment to keep them apart. The same misleading parameter name, outputDir, shows up again in GetCorrectFileName. I'll rename both to swfFileName. I'll also rename the result of GetCorrectFileName from swfFileNameFix to correctFileName, which matches the method name. Once the names say what they hold, the warning comment can go.

The boolean _IsPreviewing is documented as "true while the start menu is still on screen." Its only job is to decide whether the first conversion fades the menu out. The word "previewing" clashes with the real preview features in this form, PreviewFiles and the Silverlight and Flash preview buttons. _IsMenuShown says what it tracks. I considered flipping its meaning, but that would mean changing every place it is checked and set, so I keep the same sense.

_ConversionResultLink3 is the link labelled "Open output folder," and its click handler runs Process.Start(_OutputDir). The "3" tells a reader nothing, so it becomes _ConversionResultFolderLink and the handler becomes ConversionResultFolderLink_Click. This rename reaches into the designer-style setup code as well: the field construction, the Controls.Add call, every property assignment, the Name string, and the Click wiring. The two layout branches that move it with MakeCall also need the new name. The Name string changes from "_ConversionResultLink3" to "_ConversionResultFolderLink". That is the one part that isn't purely about compiling. I should search the project for anything that looks controls up by that name string, since a mismatch there would only break when the program runs.

The smaller fixes come next. MENU_HEIGTH becomes MENU_HEIGHT everywhere it is used, including the comment that mentions it. "Ititialize" becomes "Initialize". In CreateParams, the expression ~(int)0x00010000 becomes ~0x00010000. That literal is already an int, so the cast does nothing and the result is identical. In GetResultToolTip, the temporary that is returned right away goes, and LANGUAGE_FILENAME is returned directly. The method still ignores its argument; I'm not changing that here. In PreviewFiles, path1 becomes relativePath to match its doc comment. In GetOutputDir, outFile and outFilefix become outputDir and folderName. The naming loop stays exactly the same. It starts the counter at 0, adds a number only when the counter is not zero, appends "Silverlight", and keeps going while the directory exists.

Because every identifier here is private to this sealed form, the renames shouldn't affect other files. The MainForm constructor already uses _ConversionProgressPanel, _ConversionResultPanel and MENU_HEIGTH in ways the compiler checks. The only references the compiler can't check are the Name string and any localization or layout lookups that might key off control names, and those still need a check.

There is no new behaviour for a test to cover. What a test should fix in place is the existing behaviour. GetCorrectFileName should still return names like "_3d" for "3d.swf" and null for characters outside its allowed range. GetOutputDir should produce "nameSilverlight", then "name1Silverlight" when the first one already exists. The first conversion should fade out the menu, and later conversions should not. The folder link should still open _OutputDir when clicked.